When an update fails, the updater can damage the installed agent. A failure at any step, even a bad argument list or a failed service stop, triggers a restore into the target folder. That restore can copy a stale backup from an earlier update over files that were never touched. The backup also does not come from the installed folder. After a restore the service is left stopped, and a failed restore is logged only at verbose level. A failed update should leave the install as it was and the agent running again.

Today `Update` catches every exception and unconditionally calls `RestoreBaseDirectory(args[1])`. That includes the `ArgumentException` thrown when the argument count is wrong, where `args[1]` may not even exist, and a failure in `StopWindowsService`. In those early cases nothing has been backed up or cleared yet. Whatever sits in `Locations.BackupDirectory` from some earlier run gets copied into the install folder. The fix is to record when the service has actually stopped and restore only from that point on. I set a local flag right after `StopWindowsService` returns, not after the backup. A failure inside `BackupBaseDirectory` or the clear step has already touched the state, so a restore there is still the best effort.

The backup itself is wrong too. `BackupBaseDirectory` copies `AppDomain.CurrentDomain.BaseDirectory`, the updater's own directory, but the restore writes into `updatePath`. Those need not be the same place. So I pass `updatePath` in and back that up, which makes backup and restore symmetric.

On the success path the service is restarted with `GetArgumentsToServiceRun()`. The service treats a second start argument as its channel name, so I start it with no arguments. Whether `GetArgumentsToServiceRun` is then unused still needs a look. After a successful restore, `RestoreBaseDirectory` should also start the service again. Otherwise a failed update leaves the guest without an agent, which is worse than the failure itself. I put that restart inside the restore's try block, so if it throws it is reported with the restore failure. That report becomes `Logger.Error` rather than `Verbose`, since it means the install is in an unknown state. "Try to restore" is logged only when a restore is actually attempted.

The test should pin down the stale-backup case. It plants a uniquely named file in the backup directory and runs an update that fails at the service stop, which it probably does on a test machine with no such service. It then waits a second and, after deleting the planted file from the backup directory, asserts the file is not in the base directory. Alongside this, the console loop should stop on a null from a closed input stream, so a spawned process without stdin does not spin forever. Other files also get unrelated fixes: netsh output is decoded directly as cp866, and network reset rejects an unknown MAC.